When the label lookup for an AssetWise RFI attribute fails in the background, the failure is lost. The attribute shows no error and no diagnostics are written. The attribute should be flagged with the existing ID-parsing error and the exception traced, so users and support can see what went wrong.

Right now the code calls GetEbObjectLabels with a delegate for the ebClass lookup, logs "Scheduled GetEbObjectLabels tasks", and adds the task to asyncTasks. The surrounding try only catches exceptions thrown while the task is being set up. A fault that happens later, inside the task, never sets attribute.Error. Whether anything that awaits asyncTasks sees it still needs a look. I'll attach a continuation that returns early unless t.IsFaulted. On a fault it sets attribute.Error to Properties.ErrorAssetWiseAttributeIdParsing and writes "Could not recognize RFI attribute values." plus t.Exception to Trace. I add the continuation instead of the original task, so the fault is observed in one place.

One catch is that the continuation itself completes without faulting, so anything that awaits asyncTasks probably stops seeing the exception. I should confirm nothing depends on that. A cancelled task is not IsFaulted, so it gets no error. The same handling goes into the matching Gateway transmittal type using Resources.ErrorAssetWiseAttributeIdParsing. A test should fault the label lookup and assert that the attribute's Error is set and the aggregated wait finishes.